The procedure that looks up a broker's last query time, calls the payment-plan web service and stores the result in the session is cluttered with redundant casts. It wraps `DateTime.MinValue` in a `(DateTime)` cast, casts the broker id to `decimal` before formatting it, and casts the SDT's port, timeout, secure flag and endpoint before handing them to the HTTP client. This noise makes the code harder to read and draws analyzer warnings. I want these casts gone with no change in behaviour: the same values logged, the same request body, and the same HTTP call.

The procedure starts by resetting `AV20ConsultaFechaHora`. It reads the last `ConsultaFechaHora` for the broker and presentation type, logs the broker id and both timestamps, and computes `AV21diferencia` with `DateTimeUtil.TDiffMs`. It can then configure `AV8httpclient` from the SDT that `prcobtenerinfows` returns, fetch a token, post a JSON body holding `CorredorId`, and pass the parsed plan to `prcagregardatossession`. Many of these lines carry casts that do no work. `(DateTime)(DateTime.MinValue)` converts a `DateTime` to itself. `(string)` on `ErrDescription` and on `gxTpr_Ws` is almost certainly a no-op. The `(decimal)`, `(int)` and `(decimal)(TDiffMs(...))` casts exist only to line up types explicitly.

Most of these are plainly safe to drop. A self-cast on `DateTime.MinValue` changes nothing, in `executePrivate` and in `initialize` alike. The same holds for the string casts, provided the properties are typed as strings, which they appear to be.

The numeric casts need more care, because removing them can change which overload is chosen or stop the code compiling. For `context.localUtil.Format(AV10CorredorId, "ZZZZZZZZZ9")` and `StringUtil.LTrimStr(AV10CorredorId, 10, 0)`, the broker id is probably a `long`. That means either a `long` overload exists or the argument widens implicitly to `decimal`. Either way the formatted text must stay the same, and I still need to check which overload wins so the log line and the `%1` in the body do not change. For `AV21diferencia`, the result of `TDiffMs` has to convert implicitly to the variable's type. If `TDiffMs` returns something that only converts to `decimal` explicitly, the build will say so. The `ZZZZZ9.999` format should then print the same value.

The HTTP client properties raise the same question. `Port`, `Timeout` and `Secure` take an `int`, and the SDT's `gxTpr_Port`, `gxTpr_Timeout` and `gxTpr_Secure` must convert to it without a cast. If any of them is a `long` or a `decimal`, dropping the cast will not compile, and I need to look at the SDT's property types. I would rather the compiler reject an unsafe removal than keep a cast that might hide a narrowing conversion. I am not reaching for a blanket suppression of the warnings either, because that would also hide the casts that matter.

The same cleanup applies to the related procedures, so the code reads consistently. `prcaccesstoken` configures its HTTP client the same way from its own `SDTInfoWS`. `prcagregardatossession` has self-casts on collection items, on `DateTime.MinValue`, on loop counters and on `GetMessage`. It also has an `if (true) break;` that is simply a `break`. Both data store helper classes declare a `currentPage` variable, in two methods each, that is never used. Tidying all of these together avoids leaving half the pattern behind.

The build is the main check. Beyond that, a test should pin down that the logged broker id and the request body are byte-for-byte the same as before for a typical id and for a large one. It should confirm that the logged difference is unchanged when the stored query time is `DateTime.MinValue`, which gives a large gap. It should also show that the client still gets the same port, timeout, secure flag and endpoint from the SDT.